The second-start test shows only that the engine, reloaded as if in a fresh process, signs the last account back in by itself. It does not show that anything else the user did survives that restart. A message the user sent and a team they created before quitting should still be there afterwards: the last message in the conversation and the team with its name. The test should cover this, so that a regression in what the engine keeps between runs is caught rather than discovered by users after an update.

Today SecondStart_SignsInByItself runs Init, signs up one account and calls EngineAccounts.Drain. It then loads the engine again in a collectible AssemblyLoadContext so it gets its own statics, runs DoAutoReloginOnce and checks that GetUid returns the same uid. Nothing beyond the sign-in is checked. I want the first run to leave more state behind. I sign up a second account to be the team member, create a team named "kept team" through TeamProvider with that member, and send a P2P message with a unique body to the signed-in uid through SessionProvider. Then, on the reloaded engine, I check that MsgLogProvider.QueryLastMessage for that uid and kSessionTypeDouble finds the body, that IsMyTeam is true for the team id, and that GetTeamName gives "kept team". These calls go through reflection, because the reloaded types are not the ones the test compiles against.

The hard part is timing. The engine writes its state once its answer queue is empty, so Drain alone may not be enough. It waits for an answer but not for the file write. Instead I use EngineAccounts.Until and wait until the create-team callback has given me a tid and prilalix_engine_state.json under GetAppDataPath contains the body. That body is unique because it carries a fresh Guid, so an old state file cannot satisfy the wait. The callback must be cleared afterwards so it does not leak into other tests. Drain itself also needs a second round, because a sign-up queues a sign-in while its answer is being delivered. That matters for other callers even though this test now waits on the file.

The out parameter of QueryLastMessage comes back in the args array. So I pass an object array and read its third slot, and pull msg_body_ by field reflection. I also need a using for System.Collections.Generic to build the member list.